The goal-flight code in the level goal popup and the HUD uses cryptic names: the local that holds the return parent is called `prnt`, and the HUD flight coroutines take the flying piece as `lgg`. Anyone reading how goals fly from the popup to the HUD has to work out what these names mean. I want the names to say what the values are: the transform the piece returns to, and the goal piece being flown. Behaviour must stay exactly the same. This is a readability cleanup so the flight code is easier to maintain.

In the popup coroutine, `prnt` first holds the score object's original parent. It is passed as the return target to `ScoreGoal.GetGoals` and to each `Goals[i].GetGoals` flight. In the VIP branch the same local is reassigned to each good and bad goal item's own parent before that item is re-parented to `Canvas.transform` and handed to `VipGameHud.GetGoals`. The comment above it already calls it the "return target", so `returnParent` matches both uses: one value shared by the score object and the regular goals, and a fresh value per item in the VIP loops. Splitting it into separate locals is also possible, but that changes structure. A straight rename keeps the reassignment semantics identical, which is what I want.

On the receiving side, the HUD goal item's `GetGoals(Transform lgg, Transform parent)` and `VipGameHud.GetGoals(Transform lgg, ...)` use `lgg` for the piece being moved, scaled and animated. I'm renaming it to `goalPiece` in both signatures and bodies, including the `StopAnim(0.2f, ...)` call and the Animator lines. The summary comment that mentions "goal piece lgg" also needs updating so it doesn't name a parameter that no longer exists. While in `VipGameHud`, the `uId` locals in the win and fail goal display loops hold jewel config ids, so `jewelConfigId` is clearer there too.

C# callers here pass these arguments by position, so the parameter renames shouldn't break them. Any caller using named arguments (`lgg:`) would break, so I still need to search for that. The change is purely lexical. There is no logic to test beyond compiling and checking that goal flights still land and return pieces to the same parents as before.